The SQL query evaluator gives wrong answers when one instance is reused or when it re-enters itself. Tips and unsupported operations from earlier evaluations carry into later results. The subquery probe, which may call back into the same evaluator, wipes the outer query's state partway through analysis. Constant columns throw an invalid cast when the connection is not a provider connection. Nested formula parameters are checked as conditions instead of as expressions. Each evaluation should stand alone and give the same result no matter what ran before it or inside it.

Evaluate currently resets CurrentQuery, result and UnsupportedElements, and nothing else. Its doc comment says outright that tips and UnsupportedOperations are not reset, so a second call on the same instance reports operations and tips left over from the first. inCriteria is a readonly list created once with the instance. CollectPushableCriteria appends to it on every analysis, so criteria from earlier queries are probably walked again in the loop that follows. I want Evaluate to start each query clean. That means creating a new UnsupportedOperations map, setting tips to null, and creating a new inCriteria right before CollectPushableCriteria runs. For that, inCriteria stops being readonly.

The harder problem is the IN/EXISTS subquery probe. It asks ((IConnectionHost)Connection).GetQueryEvaluation() whether the inner select can run, and the existing comment already warns that this can be the same instance. Re-entering Evaluate overwrites CurrentQuery, result and UnsupportedElements. Once I also reset UnsupportedOperations, tips and inCriteria, the damage gets worse, because the outer analysis comes back to an inner query's state. One option is to always build a fresh evaluator for the probe. But the host decides which evaluator applies, and I don't want to get around that choice. So I save every per-query field before the call: result, CurrentQuery, UnsupportedElements, UnsupportedOperations, tips and inCriteria. I restore them in a finally block so that an exception from the probe also leaves the outer state intact. The result goes into a local, probeComplete, and the existing branch on InSelect and the rest tests that local.

Restoring inCriteria matters in particular. The probe can happen while the outer loop is still iterating inCriteria. If the inner Evaluate swaps the field for a new list, the outer loop's later inCriteria.tG() and yG(i) calls would read the wrong list. Because I assign a new list instead of clearing the old one, the outer list stays untouched and restoring the reference is enough. I should still check whether the loop holds the list in a local or reads the field on every pass; with the restore in place, either way works.

There are two smaller fixes. For SqlConstantColumn, the code casts Connection to ProviderConnection without a check, so any other connection type throws. The connection can only resolve constant columns if it is a ProviderConnection, so I add a type check first and return false otherwise. That reports the column as unsupported instead of crashing. In the formula check, a parameter of an SqlFormulaColumn is always sent to IsConditionSupported. When the parameter is itself a formula column, it is an expression and not a condition, so it should go through IsExpressionSupported. Other parameters keep the existing condition check.

The order of operations stays the same. The comment about ResolveCriterionValue relying on UnsupportedElements still holds, because UnsupportedElements is reset once at the start of Evaluate and filled before CollectPushableCriteria runs. The one new thing that changes fields is the probe, and it puts everything back.

Tests should pin down several things. Evaluating an unsupported query and then a supported one on the same instance should give a clean second result, with no leftover operations or tips. A query with an IN subquery, whose host returns this same evaluator, should report the outer query's operations and result correctly. A constant column on a non-provider connection should come back unsupported and not throw. A formula column nested inside a formula column should be judged by the expression rules.